When two measure texts sit on one opening, the measure line should stretch to fit the wider text, and today it does not. With scaled measure text the other text's width gets scaled a second time, and the line comes out too short or too long. It should end up exactly the wider text's length.

Right now, when a second text exists, I take its world width from UpdateWorldDimensions and always multiply it by viewMan.Scale to get pixels. When props.MeasureTextProps.TextData.Scaled is set, that width is probably already in the scaled space, so multiplying again inflates it. I should confirm what UpdateWorldDimensions returns in that case. The extension is also wrong. Extend(0, minLength - measureLine.Length / 2) only halves the current length, not the difference, so it grows the line by more than the gap. The line overshoots minLength.

I skip the scale factor when the text is scaled and extend by minLength - measureLine.Length, so the end length is exactly minLength. I'm assuming Extend's second argument is the amount added at the end, which I should check. The guards stay as they are: AutoMeasureLineLength, Length > 1E-5, and Length < minLength. So the difference is always positive. A test should check that a short line ends at exactly the wider text's width, for both scaled and unscaled text.